The ATI tweaks group is currently shown even on machines where ATI's Catalyst Control Center desktop right-click entry is not registered, so those options appear where they mean nothing. It should appear only when that handler exists. Tweaks also need standard success and failure messages so users know whether a change took effect. The form class is renamed WelmeMex.

Today the form, a partial class spread over several files, has a log-off prompt helper, Message_LogOff_Required, but no common way to say whether a single tweak worked or failed. Nothing in this file hides GroupBox_ATI. To decide if the group applies, I check for the CCC desktop context menu handler. It is registered under HKEY_CLASSES_ROOT at Directory\Background\shellex\ContextMenuHandlers\ACE, so ATI_Check sets GroupBox_ATI.Visible to whether OpenSubKey on that path returns something. A missing key gives Nothing, and the group hides. Because OpenSubKey opens the key read-only, the check needs no write access. I don't dispose the returned key, and that small leak is worth tidying. I also add Message_Status_Success and Message_Status_Fail next to the log-off helper and give them the same MessageBox style.

Renaming Form_LanreRio to WelmeMex has to happen in every partial file or they stop merging into one class. The designer file, the startup form setting, and any other references to the old name probably need updating too, and that still needs a look. ATI_Check still has to be called somewhere, most likely from the Load handler. A test should confirm the group is visible when the ACE key exists and hidden when it does not.